The end-to-end tests stop at level 9, so nothing covers the final boss (the spectre on level 12) or the ending scenes. We need tests that beat the spectre, watch the ninja ending play out and return to level select, and separately play the soldier and viking endings back to the main menu. Each ending should run for its full length. At the end, its timer should be expired, its music stopped and the show-ending flag cleared. The endings are the last thing a player sees, and if one is cut short or leaves music playing, no test would notice.

Today `ToLevel` takes a run from the splash through character select and the map. It then goes on to tap A, wait up to 60 * 20 frames for `Game.LEVELFILE` to show up in `Game.LEVELS`, wait 30 frames and tap A again to skip the description card. `Beat` builds on that and starts steering the `Fighter` at once. That is fine for ordinary levels, but I want to reuse the same navigation to reach an ending. With `Game.SHOWEND` set, picking level 0 should probably load an outro, not a level with a card. So the wait on `LEVELFILE` and the extra tap do not belong there.

I'll cut `ToLevel` back so it stops at the A press on the map, and move the load wait, the 30-frame pause and the card-skipping tap into `Beat`. That keeps every existing boss test doing exactly what it did before, in the same order. The alternative is a flag on `ToLevel` to skip the card. That would tangle two concerns, while the card really only matters when there is a fight to start. I'll also update the doc comment, since it currently promises the card is skipped.

The spectre needs two changes in `Fighter.Next`. It floats: its `_personBody` ignores gravity. Steering on the vertical gap to it would send the player climbing or waiting for a height match it never settles into, because it follows the player's height. So when the boss floats I'll treat `dy` as zero. I'm already reading `IgnoreGravity` further down, in the "wait" check, so I'll compute it once as `floats` and reuse it there. The spectre also charges. If the boss has a `_chargeTimer` that is running, and its elapsed time is between 150 and 300, I'll return A to get out of the way. I read it with `as Timer` and a null check, since other bosses have no such field, and `Field` probably gives null for those. I put this before the flee-from-lightning step so it takes priority. I still need to check which units `ElapsedTime` uses and whether that window really matches the charge.

For endings I want a helper that waits up to 60 * 10 frames for the outro's key in `Game.LEVELS`. It notes the frame count at that point, then waits up to 60 * 40 frames for `Screen()` to reach the expected menu. Last, it asserts at least `seconds * 60` frames passed, so an ending that bails out early fails even if it lands on the right screen. A second helper checks what the ending leaves behind: the level's type name is the expected outro class, `_endIntro` has expired, the `_levelMusic` cue is stopped and `Game.SHOWEND` is false. That last check matters because a leftover flag would send the next level-select back into an ending.

The ninja test beats level 12 with up to 60 * 100 frames of fighting. It then expects `outro_ninja` and a return to `SELECTLEVEL` after at least 18 seconds, plus the usual `LEVEL_COMPLETE[12]` and `MEDAL_GOT[11]` checks. The soldier and viking tests set `SHOWEND` before navigating, pick characters 1 and 2, and expect `outro_soldier` and `outro_viking` to return to `MAIN` after at least 16 seconds. The overall budgets are 60 * 180 and 60 * 40 frames.

The shape of the run should be pinned down, not just the final state: the ending must load, take its full length and end on the right menu. The minimum length is taken from the scenes' own timing, so if an outro's timer changes these numbers need revisiting.